The runner no longer compiles against the current PNConfigLib: the GSD validity-cache loader probably no longer returns a plain list, and one namespace import is stale. The runner should build again and still restore cached GSD validity from the install folder at startup.

InitializeGsdServiceFormDir takes the result of MicroWinGsdFilesManager.InitializeGsdValidCachFromFile and assigns it straight to a nullable List<GSDFileValidCache>. It continues only when that list is non-null and Count is above zero, and then it collects the file names of the GSDs in gsdInstallDir. My best guess is that the loader now returns a broader sequence type, so the assignment no longer compiles. The same probably goes for the using of PNConfigLib.Project, which looks unused or gone now.

I could change the local to an IEnumerable and call Any(), but the code after the guard still needs to be checked for list-only use. Calling ?.ToList() materializes the sequence once, keeps the Count check, and keeps a null result on the skip path, the same as an empty cache. I'll just drop the stale import. A test should start the runner with an existing GSDFileValidCaches.json in the gsdml folder. It should also check that the runner starts cleanly when that file is missing.